The middleware can only build host messages for MoMoPay. Apple Pay merchant sessions, Samsung Pay web checkout and RENMETEC Touch Points loyalty transactions fall through to the plain adapter, so there is no way to produce their requests. We want each of these hosts to get a correctly built request from the transaction and its context, so these integrations can go live.

Today the adapter factory switches on MessageFormat and knows only MoMoPay. Every other format falls back to the base MessagesAdapter. The base class also has no general way to turn an ExecuteTransactionReq into an ExternalRequestBase for a host. The new formats, ApplePay, Generic (used for Samsung Pay web checkout) and RENMETECTouchPoints, need per-host request shapes, and those requests depend on context that is not in the request itself: whether the call comes from the web, the transaction type id, a free-form payload (a SharedReq for Apple Pay sessions or Touch Points merchants), the Samsung transaction type and the Samsung service id.

I plan to add those as settable properties on the base adapter, next to TransactionTerminal, MerchantChannel and StoreId. I will also add a virtual ConvertToExternalRequest that throws NotSupportedException with the adapter's type name, so an unsupported format fails loudly instead of sending an empty message. Each subclass overrides it, and the factory gains the three new cases. CyberSource stays on the default adapter for now. AdditionalData is typed as object and the Apple Pay and Touch Points adapters cast it, so a caller that sets the wrong payload type gets a cast failure. Callers therefore still need a look to make sure they set the properties before converting. Tests should check that the factory returns the right adapter type for each format, and that the base adapter throws.